The vendor import schema class no longer matches the reworked IClsDataDefinition contract. The interface now exposes the table as TableOrViewName, the field collection as DataFields, and requires GetMetaProperties. It no longer declares Description or VisibleToUser. Until the class is brought in line, the project will not build. The class must satisfy the interface again and keep its table name, cached fields, action-class registration and field lookups working. It should also carry its own field list so that lookups by field keep resolving.

Today the class has a GetMetaProperties that registers the BillingAccount and VendorInvoice action classes, but it does not implement any interface member. TableName implements IClsDataDefinition.TableName. DBFields implements IClsDataDefinition.DBFields and builds its collection on first access. Description and VisibleToUser are bound to interface members that the contract has dropped. Those stale Implements clauses break the build, and the missing GetMetaProperties binding leaves the interface unsatisfied.

The fix that disturbs callers least is to keep the public member names and only change what they implement. TableName will implement TableOrViewName, and DBFields will implement DataFields. GetMetaProperties will gain an Implements clause. Description and VisibleToUser stay as ordinary public properties, so direct callers keep working, but they lose their interface binding. Renaming the class members to match the interface would be noisier and would break callers that use the class type directly. The same pattern applies to UCE_DialCodes, Hardware, BilledAssignmentHardwareAssoc and the billing-account-funding schema. BilledAssignmentHardwareAssoc also implements IClsBilledAssignmentAssociationSchema.TableName through the same property, and that binding has to survive.

The field lookups, such as Fn(WhichField, True), take a Fields value. I am declaring that enum inside the class so each schema owns its field identifiers. The member list is Import_Name, GUID, VendorGUID, ExchangeRateGUID, Month, Fiscal_Year, Default_Install_Date, UCEExchangeRateGUID, DefaultInstallDate, KEY1 and KEY0. It is unclear why both Default_Install_Date and DefaultInstallDate appear, so I keep both rather than guess. I still need to check that no other Fields enum now conflicts with this one. A test should build the project and check, through the interface, that TableOrViewName and DataFields return the same values as the class's TableName and DBFields. It should confirm that DataFields returns the cached collection on repeated reads, and that GetMetaProperties lists both action classes.